Call sites throughout the UI code reach singletons through the verbose generic base form, such as MonoSingletonBase<EventLayerController>.Instance and SingletonBase<PlayerData>.Instance. This is noisy and inconsistent with calls like UIController.Instance. Access should read EventLayerController.Instance and PlayerData.Instance, with unchanged behaviour.

In GiftBox.Show I save the previous event layer and then switch to SecondDialog. In Hide I restore the saved layer. Each of these steps goes through MonoSingletonBase<EventLayerController>.Instance. Elsewhere in the same method, UIController.Instance and BlackBGControl.Instance are called directly. The generic-base form adds nothing. Because Instance is a static on the base class, EventLayerController.Instance should resolve to the same static member, so the shorter name is only a readability fix. It does not change which object is returned. The save, switch and restore order in Show and Hide stays the same.

The same pattern shows up in many UI boxes, including StrengthBoxManage, ShopManage, UIBoxBase, TurnplateControl, SupperGiftBagBoxControl and others. PlayerData has the same issue through SingletonBase<PlayerData>, so I will update every call site together for a consistent codebase. I still need to check that nothing declares its own Instance that would hide the base one. Testing only needs to confirm that the project compiles and that GiftBox still restores preEventLayer when it hides.